The mini-to-mech transition sequence is hard to read. Its local variables carry names that say nothing about their role. The camera copy is named pCamera and the player's animation controller pAnimController. Several interpolation factors are all called num, along with num2, obj and a generic normalized. Anyone tuning the flyby slowdown, the fall, or the scoot-out timing has to work out what each value means before changing it. I want these locals renamed after what they actually hold, with no change in behaviour. The same cleanup is being done in the sibling mech-to-mini sequence so the two stay consistent.

ActionSequenceMiniToMech drives a staged cutscene. It copies the gameplay camera onto transitionCam1, sets the player's animation flags, then moves through stages on timers. Each stage-update method computes a normalized time value and feeds it to Vector3.Lerp, Color.Lerp, and threshold checks. Every one of those values is a local named num. UpdateFlyby also uses num2 for the 0.96 slowdown threshold and sqrMagnitude for the squared distance between the mech and the camera. The begin-sequence code casts the intro sequence into obj and keeps the camera-to-player direction in normalized. Nothing here is wrong functionally. The problem is only that the names hide intent, and that matters most in UpdateFlyby. There the factor is recomputed after _flybyTCorrection is set, and it is easy to lose track of which value is which.

The plan is purely local renames. The gameplay camera becomes gameCam in Initialise and in the begin code. The player's AnimationController becomes playerAnim. The intro cast becomes introSequence, and the direction used to place _stageBeginCamTargetPos three units short of the player becomes camToPlayerDir. In the stage updates, each num gets a name for its stage: camLerp for the 0.1s begin move, scootLerp, flybyT and fallLerp. In the flyby, num2 becomes slowdownStartT and the squared distance becomes mechToCamDistSqr. In UpdateMechFall the Animator becomes mechAnimator.

I am deliberately not extracting helpers or constants for the magic numbers: 0.1f, 0.25f, 0.96f, 200f, 0.5f and 0.95f. That would be a reasonable follow-up, but it raises the risk of a behavioural slip in a change meant to be behaviour-neutral. I am also leaving the fields and their p-prefixed names alone, such as _pCamera and _pAnimController. Those are members that other classes probably reference, so renaming them is a wider change. The redundant second assignment of _pAnimFiring = false stays as it is too, since it is harmless and unrelated.

There are a few edge cases to watch. UpdateMechFall already declares a local normalized for the mech-to-camera direction, and it is not used further in the lines I'm touching. I leave that one alone rather than widen scope. In UpdateFlyby the rename has to keep the exact order of operations. The value is computed, the correction subtracted, and the result clamped. Then, on the first slowdown, _flybyTCorrection is set from the current flybyT minus slowdownStartT and flybyT is recomputed. The final check that flybyT is at least 1 and _startedFlybySlowdown is set must still use the recomputed value. The scoot color lerp must keep squaring the factor. Each renamed identifier must be replaced at every use in its scope, or the build breaks. A missed case where an outer name shadows a new one could silently change which value is read, so I'll check each method for collisions.

The sibling ActionSequenceMechToMini has the same shape and the same anonymous locals. I'm applying the identical names there: gameCam, playerAnim and camToPlayerDir, plus the stage factors. That way both sequences read the same way. Nothing outside these two classes should need to change, because only method-local identifiers move.

There is no logic to test beyond "unchanged". A compile plus a play-through of both transitions should show the same camera moves, timescale changes and stage progression as before. If there is a way to step the sequences deterministically, a check worth having is that UpdateFlyby still reaches STAGE_FADE_OUT_B only after the slowdown has started. Another is that UpdateMechFall clears the jump and fall flags once the factor passes 0.95.